When a service call inside one of the API controllers throws, the catch block answers 500 with the raw exception object as the body. Clients get an inconsistent, hard-to-parse payload (a serialized exception, or a serializer failure) instead of the usual response shape, and internal details leak out. Every other outcome in these controllers uses the standard envelope with IsError and MessageError. Unexpected failures should do the same: still 500, but with IsError true and a readable message that starts with "Erro interno do servidor:" followed by the exception's message.

In PortariaRegistroController every action (GetAll, GetAtivos, the by-id and by-matricula lookups, Create, PutUpdate, Delete, ToggleAtivo) wraps its service call in a try/catch. The catch returns StatusCode(500, e), so the exception object itself is passed to the output formatter. An Exception graph is a poor JSON payload: it can fail to serialize cleanly, it exposes stack and type details, and it looks nothing like what the rest of the API returns. The success and expected-error branches already return the service's response, which is the envelope with IsError and MessageError, or null on the lookup NotFound paths.

I'll keep the catch blocks and the 500 status, and change only the body to an ApiDataService<object> with IsError set to true and MessageError set to "Erro interno do servidor: " plus e.Message. A client can then read every response with one shape. I'm using the generic with object because these endpoints return different Data types and the failure carries no data. I could also remove the per-action try/catch and rely on middleware or an exception filter, since the blocks repeat so much. But that changes pipeline behaviour for every controller, and the same catch pattern sits in other controllers (the etiqueta and endereçamento ones) that need the identical change. Matching the existing pattern in place keeps the change small and reviewable. Centralising can come later.

Edge cases: e.Message on a wrapped exception only shows the outer message, and that is acceptable here. A null message would just give the prefix. The odd status mappings stay as they are, with Delete sending a service error to 404 and ToggleAtivo sending Data == false to 404, because those are existing contract decisions and not part of this task. Only exceptions change shape.

Besides this controller, the other controllers with StatusCode(500, ex) catches need the same envelope. Those files reference it as Domain.Shared.ApiDataService, so the namespace has to resolve there.

For the test, I'll swap the services in the test host for proxies whose every method throws, for example InvalidOperationException("banco fora do ar"), via ConfigureTestServices. Then I'll call a few GET endpoints that go through different controllers and services, including api/PortariaRegistro/GetAll. The test should assert three things: the status is InternalServerError, the body deserializes as ApiDataService<object>, and IsError is true with MessageError exactly "Erro interno do servidor: banco fora do ar". The request needs the authorization header from the authenticated test client so it reaches the action and isn't rejected earlier.